The roster end-to-end tests cover the received-swap flow, where a swap request is declined or accepted, but nothing checks the other direction. That flow starts from the swaps summary, goes to a duty picked on the swaps calendar, searches for candidates to swap with, and sends a request to one of them. Add a headless test that walks this path against the stub server. It should check that the expected candidate shows up under the right team, so that a break anywhere in the search-and-request screens is caught.

The test class already drives the received-request path through `RosterApp`. It opens `SwapsSummaryPage`, moves between view models with `RunToAsync`, and waits on flags with `UntilAsync`. The outgoing path needs three screens the harness does not register yet: the swaps calendar, the swaps week view, and the sent-request details. The week view also needs `ISwapCandidateSearchGroupingService` in the container. I add those registrations to `RosterApp` alongside the test. The calendar screen is routed as the string "SwapsCalendarPage", the same way the summary is, because the summary probably navigates to it by that literal. The page XAML pulls in the community toolkit namespace, and headless XAML resolves xmlns only against assemblies that are already loaded. So the test host has to touch the toolkit assembly (`TouchEffect`) before any page loads.

The test starts at the summary and waits for `CanNavigate`. It then runs `NavigateToSwapDutiesCalendarCommand` and waits for both `IsRosterLoaded` and `CanNavigate`. It picks the single assigned duty on today plus two days. Using `Assert.Single` there is deliberate, because an extra or missing duty should fail loudly rather than let the test quietly pick the wrong one. This depends on the stub roster putting exactly one duty on that date, which needs checking against the fixture data.

In the week view the candidate search is asynchronous. So I wait until `IsBusy` is false and `GroupedCandidates` is non-empty, not until one flag alone is set. I assert one group containing one candidate, with team "Ward 7" and name "Alex Morgan". That pins both the grouping and the mapping. Selecting that candidate's single option should open the sent-request details. Waiting for `CanNavigate` and then running `SendSwapRequestCommand` should land on the command-status screen, which shows the send went through.